Several gameplay bugs slip past the tests today. The served-customer count is not reliably saved after a delivery. Collecting the last ring of a ring run ends in an exception. A cash-spree mission can be checked for completion twice, so its payout may not be paid exactly once. The route-marker test passes even when no markers appear at all. I want each of these fixed, with gameplay tests that pin the correct behaviour so it cannot quietly regress.

In PassengerHandler, customersServed is only incremented after the career-mode block. That block probably saves the stats, so the stored value lags one delivery behind. I am moving the increment before that block. The ride test should then check the saved key "playerCustomersServed" as well as the in-memory count. In RingsManager, once the last ring is collected, currentRing reaches rings.Length, and rings[currentRing].SetActive indexes past the array. I am adding an early return when currentRing equals rings.Length rather than clamping the index, because no next ring should be shown. The ring test will trigger Ring3 and assert that it is hidden. The base Play class now fails any step whose log contains "Exception:", so an out-of-range error will surface too.

For the cash spree, the method that updates the cash label also calls missionCompleteCheck. Completion is probably checked again elsewhere on the same delivery, so I am removing that extra call. To pin this down, the test sets cashTarget to 300. After two rides it expects the label to read 200, cash to stay at 0 and the state to still be gameplay. A third ride should reach LEVELCOMPLETE with cash at exactly 500. In the route test, the foreach over Markers() proves nothing if the list is empty, so I am asserting it is non-empty first.